Choosing 盘口买二 or 盘口买四 from the batch-convert price-type list does not price the legs at that bid level; the rows get a 排队价 treatment instead. Every 盘口 choice in the list should price both legs at its own level of the book.

Both pricing paths, CalculateAfterPriceChanged and the one that builds rows near the entity setup, switch on _orderInEntity.EntrustPriceType.ToString(). The book levels (A a B b C for 盘口买一..五, c D d E e for 盘口卖一..五) are only handled in the default branch, through an index into "AaBbCcDdEe". But the lowercase codes a and b also match earlier cases for the 排队价 levels, so the switch never reaches default for them. That is why 盘口买二 and 盘口买四 come out wrong while the other levels work. I would rather not reorder or drop the a and b cases, since they may still be wanted for another list and need a look. Instead, I compute bookLevel before the switch and map any hit to a dedicated "盘口" case. The GetH5Price call and the label logic then run unconditionally in that case.

The same change has to go into both methods, or they drift apart. The existing test uses "c" (盘口卖一), which never collided with anything, so it proves nothing about the bug. I would switch it to "a". Then it should expect the label 盘口买二 on both legs and bid-2 references of 7.48 and 10.18, which is two ticks under each last price.